The leaderboard's rank paging and its offline behaviour are only tested in a services-level test that builds the screen by hand. That test uses its own row count and its own facade and database setup, so it can pass while the screen the player actually reaches from the fort behaves differently. I want that coverage in the front-end play test, driven through the real sign-in and fort flow.

Today the front-end leaderboard test registers eight server players and enters the fort. It opens the leaderboard and checks only the top page: rank 1 in the first row and an enabled down button. The "my score" page and the offline failure are checked only in ServicesTests. That test builds a Leaderboard with three rows, logs in a FacebookFacade and initialises a DatabaseManager itself, and expects my page to start at the 5th rank. That describes a hand-built screen, not the one the game shows. So I am moving those checks into the front-end test and removing the services test, along with its row-reading helper and its now-unused collections import.

The score earned before signing in has to be added before ToFort, so that it goes up with the sign-in and the local player becomes the 9th entry with 350. That puts me 6th, behind 800 down to 400. The real screen probably shows five rows, so the page around my rank should start at the 4th (Player 5, 500), with my row third under FacebookFacade.LocalPlayerName. The top-scores button should also show. Offline, pressing up should leave every row cleared and the spinner still turning rather than showing stale data. The full scene probably needs two frames to settle, so I wait Frames(2) after each press.